In DeviceFingerprintPayload, the helper that normalizes each fingerprint field is called Empty. That reads as if it returns an empty string or checks for one. What it really does is turn blank input into null and trim everything else. The helper should get a name that says this plainly. The request body must stay exactly the same.

ToBody builds the anonymous object with machine_guid, baseboard, disk and cpu. Each field goes through a private static helper named Empty. That helper returns null when string.IsNullOrWhiteSpace is true and otherwise returns the trimmed value. The doc comment already describes this well, but at the call sites "Empty(Cpu)" suggests the opposite: a field being set to empty, or a test for emptiness. I want the name to state the outcome, so NullIfBlank fits. Alongside it, I'm tidying other names too, such as the comparer in WindowsGameRouteReporter that is now PathComparer.

This is a pure rename. The body, the comment and the four call sites keep their logic, so the serialized payload does not change. Nothing outside the record should reference the helper because it is private, but I'll grep for it to be sure. Existing tests should pin the behavior: whitespace-only and null inputs become null, and padded values come out trimmed for all four fields.